The backup tests are built on their own assumptions, and the rest of the test suite does not share them. They hard-code the archive login as "admin"/"geheim". They read the archive files from the test assembly's base directory, not from the binary folder the shared test archive uses. They also carry a private timer loop that finds and closes message boxes. When the shared credentials or the binary location change, these tests break or check the wrong files. The backup tests should use the same credentials, archive location and dialog handling as the other tests, and their behaviour should stay the same.

Today the backup tests work against the archive in three ways of their own. The fixture that seeds a picture calls pixin.exe with the literal "-U admin -P geheim". Three tests call `dlg.Authenticate("admin", "geheim")`. `ArchivDateien` lists files under `AppDomain.CurrentDomain.BaseDirectory`/archiv. The fixture, however, already looks for pictures under `TestArchive.Bin`/archiv/bilder. So the fixture and the test class use two roots for the same archive. They only agree while the test binaries and the program binaries share a folder.

The fix for the first two is to stop keeping local copies. `TestArchive` already has `Bin`, and it probably also has `User` and `Password` used by the other suites, so I'll take those in the fixture's pixin call and in every `Authenticate` call. I need to check that they really hold the values the archive is created with. If `TestArchive` creates the archive with other credentials, the hard-coded pair is simply wrong. `ArchivDateien` moves to `TestArchive.Bin` so that the listing and the fixture look at the same directory.

`Meldungen` currently starts a WinForms `Timer` at 100 ms. Each tick it scans `Application.OpenForms` for forms whose type name is "MessageBoxForm", records their caption and closes them, and it disposes the timer in a `finally`. That is generic dialog-dismissal plumbing, and there seems to be a shared `Dialogs` helper that takes a callback per form and is disposable. I'll wrap the action in `using (new Dialogs(...))`, with a callback that adds `f.Text` to the captions and closes the form. Disposal still comes after `action()`, even when it throws, so cleanup matches the old `finally`. I could keep the hand-rolled timer, but then its polling and filtering would drift from whatever the helper does for other tests.

The edge case I most need to check is what `Dialogs` hands to the callback. The old code closed only forms whose type name was "MessageBoxForm". If the helper passes every new open form, the callback could close `DlgBackup` itself or some other window and record its caption. The `Xunit.Assert.Empty(captions)` checks would then fail for the wrong reason. I also need to confirm that the helper polls often enough during the synchronous `Authenticate` call, which presumably pumps messages while a box is shown. The `/proc` case depends on the write failure still surfacing as a recorded caption, so the filtering matters there too.

No new tests are needed. The existing ones should keep pinning the same facts. A backup with a stored path runs with no message boxes. Changing the path to a new folder works. An unwritable target like "/proc" yields the expected messages. `ArchivDateien` should still list the database and the seeded picture, now found through `TestArchive.Bin`. If all of these pass unchanged, the backup tests no longer depend on where the test assembly sits or on a private copy of the login.